Each test class in the ERegistration test suite keeps its own private helpers for seeding contracts, trusts and products and for looking up type ids by shortcode. The patient tests repeat what the CRM tests and the report tests also write, each copy slightly different in signature and in which columns it fills. That duplication makes fixtures drift apart and makes new tests harder to write. The patient tests should seed their data through one common set of helpers that every test class shares, with the same behaviour and assertions as today.

In the patient test class, the constructor inserts a Contract row with raw SQL through `Sql` and then calls a private `NewTrust(contractId)` that inserts a Trust named "Trust " plus the tag. Alongside it sit a private `Scalar` that opens its own `Database` from `DatabaseFactory`, a `TypeId` that builds its lookup query by splicing table name and shortcode into the text, and a `NewProduct(name, productType)` that appends the tag itself and resolves the product type id inside. The CRM tests have their own `TypeId` and trust insert, and the report tests have their own `NewTrust(name)` that marks the trust as set up. Three copies, three shapes.

I am moving these into `TestHost`, which every class already imports statically. It gets `Scalar` with @p parameters, sharing a `Command` builder with `Sql`, a `TypeId` that passes the shortcode as @p0, and `NewContract`, `NewTrust` and `NewProduct`. I keep the shared versions close to plain inserts: the caller passes the full name, tag included, and a product type id instead of a shortcode. Optional arguments such as `isSetup`, `postcode`, `listNumber` and `caseQuantity` cover what the other classes need. I could have kept the patient class's friendlier `NewProduct(name, shortcode)` and had it append the tag, but the report and CRM tests build names differently. A helper that guesses the tag or the type would just recreate the drift, so the call sites spell both out.

In the patient tests the constructor becomes one line, `NewTrust("Trust " + tag, NewContract("Contract " + tag))`. The product builder calls `NewProduct(productType + " " + tag, TypeId("ProductType", productType))`, so the description stays what it was. The two assertions that need a second, unrelated trust used to call `NewTrust()` with no argument. They now call `NewTrust("Trust " + tag)` with no contract. That matches the old helper, which also used that name and left the contract null. The trust is only there to have a different id, so sharing a name with the main trust is harmless. The `TrustName` assertion reads the patient's own trust anyway. With `Database` no longer referenced here, the EnterpriseLibrary.Data using can go.

One edge I need to check: the shared inserts name more columns than the old ones did. `NewTrust` always writes `AddressPostcode` and an explicit `IsSetup` of FALSE. `NewProduct` writes `CaseQuantity`, `SizeOfContainer`, `ListNumber` and `CrmReference` as null, plus `IsCytebexProduct` TRUE. The old patient-test inserts left these to column defaults. If the schema defaults `IsSetup` or `IsCytebexProduct` to something else, a query that filters on them could behave differently. I still need to look at the table definitions and at any patient queries that join on those flags.

The CRM and report test classes switch to the same helpers in the same pass. The CRM product seeding uses `listNumber:`, and the report tests use `isSetup: true` with the tag added at the call site. Their private copies, including the CRM `Unique`, are removed in favour of the shared ones so nothing is defined twice.

No new test is needed. The existing patient tests are the check: the read-back of names, hospital number, CRM reference, status and "Trust " plus tag must still match. The lookup of a patient under another trust must still return null. The duplicate-number checks must still yield `PatientWithSameNumberExistsInTrust` and `PatientWithSameNumberExistsInSystem`. If any of these change, the difference comes from the extra columns the shared inserts now write.